The QR code helper in the BatteryMonitor dialog carries the name `Generate1`, which says nothing about what it does. It should have a descriptive name so readers and callers can tell at a glance that it produces a QR code bitmap. Behaviour must not change.

`Generate1` is a public static method that builds a `BarcodeWriter` set to `QR_CODE` and returns a `Bitmap` of the requested width and height. The dialog calls it with `SNTxb.Text` and 200 by 200 whenever the board number text is non-empty, then turns the result into a `BitmapSource`. The numeric suffix is unclear and hides the method's purpose. I am renaming it to `GenerateQrCode` and keeping the signature and body as they are. That makes it a pure rename with no behaviour change.

Because the method is public and static, other files probably call `Generate1` too. I need to search the whole project and update every call site, or the build breaks. Keeping the old name as a forwarding wrapper is an option, but it would just preserve the unclear name. The existing tests that create QR images only need the new name. One worth checking is that a non-empty board number still produces a 200 by 200 image.